The login screen controller reaches the platform through an opaque hub, UBL.ZBL.H, and through BX. Members with one- or two-letter names and reused overloads stand for unrelated jobs: reading the current application, listing login providers, signing in, showing and dismissing modal views, and popping a screen. The same names do other things in other controllers. Nobody can tell from a call site what it does, and mistakes are easy. Every call in this controller should read as the named operation it performs, with identical behaviour, in line with the other controllers being moved at the same time.

Right now the controller goes to UBL.ZBL.H for nearly everything. H.G is read as a property and gives the current ApplicationInfo and its ApplicationWidget. H.J is the list of supported login providers. H.O does the username/password login and H.TL the external-provider login. H.T shows a modal view with ModalViewOptions, H.I dismisses one, and H.X dismisses with a callback. The SkipScreenOnBackNavigation setter calls BX.JL(this, true) to take the screen off the stack. What each of these does is unclear from the name, so the only way to know is to chase every member.

The real trouble is the overloading. Elsewhere H.G(key, null) loads a setting and H.G(webservice) gives a last-update time. H.X with other arguments creates a local notification, and BX.JL(item, action) starts an activity instead of popping. One letter covers several unrelated services, so a reader, or a refactor, can mix them up. I want each call to name its service area and its operation.

I'll route each call to a named entry point under AppData.Services. The current application comes from IApplicationService.CurrentApplication. Providers and both login paths go to IApplicationUserAccountService as SupportedLoginProviders, LoginAsync and LoginWithExternalProviderAsync. Modal handling goes to IUIService as ShowModalView, DismissModalView and DismissModalViewWithCallback. The pop becomes UIManager.Pop. I'd rather do this than put friendlier wrappers inside this controller. The other controllers in the same sweep already use these names (IApplicationSettingsService, INotificationService, IExternalCMSDataService, UIManager.StartActivity), and local wrappers would only copy the mapping into every file. The arguments stay exactly as they are. LoginAsync still gets BN.aeo of the username and password values. The external login still passes the provider and this.ApplicationItem. The ModalViewOptions initialisers are left alone.

Behaviour must not change. InitLoginControls keeps its null check on the application. The ApplicationWidget getter keeps its null check on the widget before indexing it. The excluded-provider filter keeps its case-insensitive String.Equals, with both Any and Where reading the provider list the same way. BX.ML() before the dismiss is a separate call, and I'm leaving it as it is for now. Whether it should get a named form too still needs a look. In the setter, base.SkipScreenOnBackNavigation is still set before the pop.

Outside this file, the AppData.Services and UIManager names have to resolve from namespace A. Two of the other files write them with a Pelvedor prefix, so I need to check that a using directive covers the short form here, or write the full name. Each named member has to be the exact overload the old call used. This matters most for DismissModalViewWithCallback against the notification-creating H.X, and for Pop against StartActivity. Other controllers still using UBL.ZBL.H will need the same treatment before the hub can shrink.

A test should pin the routing, not the wording. Setting SkipScreenOnBackNavigation should pop this screen with true. A username/password sign-in should call LoginAsync with the converted field values and pass the result to the same handling as before. Tapping a provider button should call the external login with that provider and the ApplicationItem. When the excluded provider is the only one, no buttons should appear. Showing and closing should go through the modal show and dismiss calls with IsAnimated true and IsStylingEnabled false.